The loop that writes META tags for fields in the configured group has an extra, pointless level of braces around the null check. This makes the code harder to read and review. It should be flattened with no change to the tags produced.

Inside the loop, once `currentField.Group.Equals(this.METAGroupName)` matches, the code opens a bare brace block that does nothing. Only inside that block does it check whether `currentPage.ListItem[currentField.InternalName]` is non-null. If it is, it writes `<META`, a `name` attribute from `currentField.Title`, an HTML-encoded `content` attribute from the item's `ToString()`, and the closing `>`. The bare block declares no variables, so the scope it introduces holds nothing. It only adds indentation and suggests a structure that isn't there.

I'll drop the bare block and lift the null check and its comment one level, directly under the group check. I'm keeping the encoding arguments, the attribute order and the null-versus-empty-string handling as they are. This is a readability fix only, so the output should be byte-for-byte the same. A test could render a page with a null field, an empty-string field and a normal field in the group, plus a field outside it. It should confirm that only the empty and normal fields in the group yield tags, and that the empty one has empty content.